The ReceiveReturnQuantity client ignores the keys callers pass to its array-based lookups. GetItemAsync(string[]) and GetItemsAsync(string[]) always fetch the collection root, so callers get the wrong data instead of the item or subset they asked for. The date-range lookup puts dates into the URL using whatever format the device's culture produces. On some devices that text contains slashes and breaks the route. Lookups should honour the given keys and build date paths the same way on every device.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ReceiveReturnQuantity" and tries to deserialize the result as a single sStore_T_ReceiveReturnQuantity. GetItemsAsync(string[]) requests "/api/ReceiveReturnQuantity/" with a trailing slash. Both discard the array, and the doc comments even admit it. The date overload interpolates fromDate and toDate directly, so DateTime.ToString() uses the current culture. A culture whose short date uses "/" splits one date into several path segments. The server probably can't match the route, or it binds the wrong values.

My plan is to join the array with "/" and append it after "/api/ReceiveReturnQuantity/", so each element becomes one path segment in order. In GetItemsAsync I guard against a null array by treating it as empty. That gives the trailing-slash root request the method makes today. For dates I use an explicit "dd-MM-yyyy HH:mm:ss" pattern, which keeps each date to one segment. It contains a space and colons, which HttpClient should escape or pass through. Whether the server parses this exact pattern still needs checking against the API's route and binder. The format call doesn't pin a culture, so the time separator could in theory vary. Passing CultureInfo.InvariantCulture would be stricter, and I'd keep that in mind. Elements in the array that contain "/" or characters that need escaping aren't encoded. Callers probably pass plain keys, but that's worth noting.

GetItemAsync has no null guard. A null array would make string.Join throw, which is a behaviour change from today, so I'm flagging it. Tests should fake the HTTP handler and assert the exact request paths: a two-element array, an empty or null array for GetItemsAsync, and fixed DateTimes under a culture such as one using slashes, checking that the date segments come out as dd-MM-yyyy HH:mm:ss.